The reconciliation DTOs in the warehouse gRPC layer still treat DriftType None and Status Auto as their "empty" enum values. The enums now start at a dedicated unspecified value, so those messages no longer match the enum definitions. The filters DTO (which uses Unknown) and the stock maintenance and seasonality DTOs have the same problem. Each message should default to the unspecified value, hash and merge against it, and leave only that value off the wire. This keeps "not sent" distinct from a real choice, and keeps the C# classes consistent with the enum definitions.

Today the reconciliation record message initialises driftType_ to FinancePostingReconciliationDriftTypeDto.None and status_ to FinancePostingReconciliationStatusDto.Auto. The same two values act as the "field is at its default" sentinel in five places: the field initialisers, GetHashCode, the raw write path, CalculateSize and MergeFrom. So None and Auto are never serialised, never hashed, and never copied over during a merge. The doc comments say this outright: an absent field reads back as None or Auto, and the message cannot tell that apart from "not sent".

That only holds while None and Auto are the zero members of their enums. The enums now begin with FinanceDriftTypeUnspecified and FinanceStatusUnspecified, which are probably the new zero values following the usual proto3 naming convention. The message code has not caught up. Depending on how the enum members were renumbered, one of two things happens. The code no longer compiles, if None and Auto are gone. Or it compiles but uses the wrong sentinel. In that case a freshly constructed message starts at a non-zero value, and a genuine Auto status is silently dropped from the wire. Either way, the fix is to put the unspecified member everywhere the old sentinel appears.

I want all five sites to change together and use the same member. If they disagree, equality and hashing break: Equals compares the full value, but GetHashCode would skip a different value. MergeFrom would also treat a real choice as "unset". The tag numbers (80 for field 10, 104 for field 13), the tag-byte sizes, and the other fields such as AgeHours, the timestamps, RepairNotes and AutoRetryApplied keep their current handling. Only the enum comparisons move. I could special-case None and Auto by hand and keep them as defaults, but that would fight the enum definitions. The sibling messages also need the same treatment. FinancePostingReconciliationFiltersDto compares against Unknown today. The stock maintenance run DTO uses a bare Unspecified for both status and profile. The seasonality DTO uses SeasonalityType.None, which becomes SeasonalityNone. Keeping one convention across all of them is the point.

The doc comments above driftType_ and status_ still describe None and Auto as the unwritten defaults. The filters comment likewise still talks about Unknown. These probably need rewording so they name the unspecified value; otherwise they mislead the next reader. Wire compatibility also needs a look. If the numeric values behind None, Auto or Unknown shifted when the unspecified members were introduced, payloads from older peers would decode to different members. I should check the enum numbering before relying on this.

For edge cases, a sender that explicitly sets DriftType or Status to the unspecified value still cannot be told apart from one that omits it. That is inherent to proto3 scalar enums and stays true after the rename. If None and Auto remain as real, non-zero members, they will now be written. A receiver that used to see them as absent will see them present, which is the intended behaviour but worth stating to consumers.

Tests should pin several things. A default-constructed record reports FinanceDriftTypeUnspecified and FinanceStatusUnspecified, and has CalculateSize zero for those fields. Setting any other drift type or status survives a serialise/parse round trip, and Equals and GetHashCode agree on the result. MergeFrom leaves the target's DriftType and Status unchanged when the source holds the unspecified values, but copies any other value. Similar checks on the filters, stock maintenance and seasonality messages would catch a missed sentinel.